The backing fields of InStorageMain and DrugStorageStock have meaningless short names such as bmh, bmi and bnj. They give no hint of which property they serve. Anyone reading or debugging this code has to map each field back to its property by hand, and a wrong pairing is easy to miss. The field names should say what they hold, in line with the property each one backs. The public properties, the XML serialization and all runtime behaviour must stay exactly the same. This is a readability clean-up only.

At present each property in InStorageMain is a plain get/set wrapper over a private field. The fields are named in sequence from bmh through bni, and DrugStorageStock uses bnj and bnk for PurchasePrice2 and RetailPrice2. None of these names carries any meaning. When I look at ToXML or InitByXML, or watch an object in a debugger, I see bmq or bnc and have to scroll to find out which property it belongs to. That slows every change to the class and invites mistakes, such as pointing a getter at the neighbouring field.

The fix I want is to rename each backing field to the camelCase form of its property: inStorageId for InStorageId, tallyTime for TallyTime, purchasePrice2 for PurchasePrice2, and so on. This keeps the rule mechanical and easy to check, because every field name is then predictable from its property name. The same convention fits the related dictionary classes that need the same treatment, DrugInfo and InStorageClass, so the naming stays consistent across the namespace. In InStorageClass the fields behind Prefix and the code-usage property become prefix and codeUseage.

I could turn these into auto-properties and remove the fields altogether. That is shorter, but it changes more than naming. It would also change the reflection-visible field names to compiler-generated ones, and any code in the project that touches the fields directly would need rewriting. So I keep the explicit field-plus-property shape and change only the identifiers. The public surface, the types and the order of declarations all stay as they are.

There are a few edge cases to watch. Because the rename is this mechanical, the risk is a copy error where a getter returns one field and the setter writes another. I check each pair so that both accessors use the same field, and so that the types are unchanged: decimal for InStorageId, TmpInStorageId and the money amounts, int for class, firm and tally ids, string for the other ids, DateTime for times, bool for the flags. DrugStorageStock reads its fields through "this.", and I keep that form. The comment above ToOfficialTime still holds after the rename. ToXML still skips IsToOfficial, ToOfficialTime, ToOfficialOperatorId and TmpInStorageId, and InitByXML still does not read them. I am not changing that behaviour here.

Since the fields are private, only code inside each class can refer to them. ToXML, InitByXML and any other members of InStorageMain that use a field directly by its old name need the same rename, or the class will not compile. I still need to look at those bodies, and at anything that reaches these fields by reflection or by name string, which would break without a compile error. The XML element names come from the comment about InitByXML matching by name. Those names are probably literal strings rather than field names, but I will confirm that.

A test should pin down that behaviour is unchanged. It should set every property on an InStorageMain and read each one back, which catches any crossed field. It should also round-trip the object through ToXML and InitByXML and compare the written properties to what was set. Finally, it should confirm that IsToOfficial, ToOfficialTime, ToOfficialOperatorId and TmpInStorageId still keep the receiving object's prior values. For DrugStorageStock, a simple set and get of both prices is enough.